Setting up the shipment list screen uses redundant casts. `FindViewById<ListView>` and `FindViewById<EditText>` already return the typed view, yet each result is cast to the same type again. This adds noise and makes the setup harder to read. The casts should go, with no change in behaviour. This matches a cleanup of similar redundant casts elsewhere in the project.

The generic `FindViewById<T>` already returns a `ListView` for `listViewZasilky` and an `EditText` for `etxtCarovyKod_Zasilka_JmenoFirmy`, so the explicit `(ListView)` and `(EditText)` casts do nothing. They are identity casts of the same type. Removing them changes neither the compiled behaviour nor the null handling: a missing view still gives null, and the next line still fails the same way. The setup that follows stays as it is: Visibility, the ScrollStateChanged and TextChanged handlers, and the filter Hint string.

I keep the generic call and do not switch to the non-generic `FindViewById` with a cast, because the generic form is the typed one that the rest of the code already uses. The same cleanup is going into sibling files. There, the `(View)progressBar_main` casts, the `((Activity)this).RunOnUiThread` call, and the int casts around `ResultCode` switch cases come out. I should probably scan this file for other leftover casts of the same kind. No new test is needed. A build plus a manual check that the list scrolls and the filter field still filters is enough.